The delegate types behind the clients-count events in QueueTracker and its nested QueueTimerTask are spelled "ClientClount…", a typo. The name should read correctly so the public API is searchable and not confusing to anyone subscribing to OnClientsCountChanged.

Right now QueueTracker declares a public delegate ClientClountChangedHandler(int clientsCount, DateTime dateLastUpdate). The nested QueueTimerTask declares its own delegate of the same misspelled name that takes only an int. Each class exposes an OnClientsCountChanged event typed by its own delegate. Inside QueueTimerTask the nested delegate shadows the outer one, which is how the one-argument event resolves. The event names are already spelled correctly; only the delegate types carry the stray "l".

I'm renaming both delegates to ClientsCountChangedHandler and updating both event declarations, so the outer and inner names stay parallel and the shadowing still works the same way. Event names and signatures don't change, so subscribers that attach lambdas or method groups are unaffected. Code elsewhere that names the old delegate type explicitly would break, so I still need to search the project for ClientClountChangedHandler. Nothing behaves differently, so a build that compiles cleanly is the real check. No new test is needed.